The NFT progress tracker sheet code in the dashboard report uses local names that no longer match what the values hold. The dictionaries from the trench-only oiling helpers are called plain "oiling lengths". A flag that tests for "nft" in the SIR abbreviation is named as a trench check. The survey variable holds the most recent survey but is named as the oily start survey. A general data cell style is named as a title style. These names mislead anyone maintaining the sheet. I want them to describe what they actually hold, with the report output exactly the same.

`AddDashboardNFTProgressTrackerSheet` starts by filling two dictionaries from `GetTrenchOnlyOilingLengthsBySegment` and `GetTrenchOnlyOilingLengthsByCounty`. It stores them in `oilingLengthsBySegment` and `oilingLengthsByCounty`. Later these values are added on top of `snappingReportDataA`'s max-oiling per-segment lengths and most-recent-oiling per-county lengths. Because the names drop the "trench only" qualifier, a reader sees "oiling lengths" plus "oiling lengths" and may think something is counted twice. I'll rename them `trenchOnlyOilingLengthsBySegment` and `trenchOnlyOilingLengthsByCounty` so the supplementary nature is clear where they are used.

Further down, a boolean named `isTrench` is set from `SIRAbbrev.ToLower().Contains("nft")`. It sits beside `isCleared` (monitor and maintenance) and `isNOO` ("noo"), and the three together decide whether a county's length goes into `nftLengthsByCounty`. The test is plainly about NFT, not trenching. Calling it `isTrench` muddles it with the trench-only oiling data above. I'll rename it `isNFT`. The condition and the combined `if` keep the same logic.

In the per-segment loop, `oilyStartSurvey` is the result of `GetMostRecentSurveyForSegment(segment, DateTime.MinValue, DateTime.MaxValue, -1, false)`. The name suggests the survey that first found oil. The call actually returns the most recent survey over the whole date range. That matters for the status-override check: if there is no survey, or the current status date is not `DateTime.MaxValue` and is on or after that survey's start date, the status abbreviation replaces the SIR abbreviation. Read with the old name, that comparison seems to be against the first oily survey, which is wrong. `mostRecentSurvey` makes the intent readable. I'm deliberately leaving the `||`/`&&` precedence in that condition as written, because this is a naming change only.

The style `styleTitle` is built with a non-bold first flag and `boldRegularFont`, and its only use is as `styleData`. The actual title style is the separate `titleStyle`, made with `boldFont`. Two near-identical "title" names where one is really the default data style invite mistakes. I'll rename it `styleDataDefault`. Its creation arguments and its assignment to `styleData` stay the same.

I'm only renaming because the behaviour is, as far as I can tell, correct. Each rename has to reach every use. For the trench-only dictionaries that means the segment lookup in the segment loop and the county lookup near the end. For the survey it means both the SIR lookup and the status-date comparison. These are locals in one method, so nothing outside it should be affected. I'll still check that none of the new names clash with an existing field or local in the same partial class, for example that `styleDataDefault` and `mostRecentSurvey` aren't already declared in that method's scope.

Since nothing functional changes, the test is a regression check. Generating the NFT progress tracker sheet for a given sector should give identical cell values and styles to the current output. That includes county totals combining most-recent-oiling and trench-only lengths, per-segment lengths combining max-oiling and trench-only values, the NFT, cleared and NOO grouping, and the status-abbreviation override when a segment's current status is dated on or after its most recent survey.